When I press Start in the calculate-and-check-project window after changing rooms or elements in the building, the heat loads are calculated from stale room surfaces. The heat load tab already rediscovers surfaces when the building has changed. The check window should do the same, so its results match the current building.

Today btnStart_Click runs a list of steps: it validates the project, calls CalculateHeatLoad, runs the cooling load calculation when the licensed module is present, then calculates every pipe route. Nothing checks whether the rooms' surfaces still match the building. CalculateHeatLoad recalculates only rooms in FromRoomSurfaces mode, so those rooms use surfaces from the last discovery. pnlHeatLoad catches this on tab activation by comparing a building hash, but that logic lives inside the panel, where this form cannot reach it.

Rather than copy the hash and the discoverer call into a second form, I'm moving both into HeatingProject. SurfacesAreOutOfDate compares the hashes, and RediscoverSurfaces runs the discovery, executes the command with a caller-supplied after-do/undo/redo action, and stores the new hash. The panel becomes a thin caller. In the form I add a step after validation: when the surfaces are out of date, rediscover them, passing CalculateHeatLoad as the after action so undo and redo also refresh the loads. If the discovery is cancelled, RediscoverSurfaces returns Nothing and the plain CalculateHeatLoad step still runs. The form discards the returned command and does not raise it the way the panel does, which still needs a look. A test should change a room polyline, press Start, and check that the surfaces are rediscovered and the stored hash now matches.